The shared list and enum helpers in normeto.opti.utilities now go by new names: ValneVo for the list helpers and MeldeVo for the enum helpers. NORMETOAdmin, which holds DataType and SubDataType, is probably now a type in normeto.libs rather than a namespace. This audit-log data access file still uses the old names and the old import, so it will not build against the current libraries. Update it so it compiles with the new names and behaves exactly as before: the same count and delete queries, the same repeat-log cache handling and the same bulk-insert flushing.

This file builds the count and delete queries for audit logs. It looks up columns by name with SearchList_GetFirstMatching on SqlColumnListStatic, groups list filters under incrementing queryConditionCollIntKey values, and keeps a date-sorted addedCacheList so repeated "on open" logs can be skipped. It also buffers inserts under bulkInsert_lockObj until a timer flushes them. Every one of these paths calls the list helper class that used to be NORMETOList. The repeat check also calls the enum helper through the NORMETOEnum alias. Both names are gone from the utilities library, so each call site no longer resolves.

The fix is to point every call at ValneVo and MeldeVo and keep the arguments exactly as they are. That covers the column lookups, NotNullOrEmpty, getValueAtIndex, getCount, ToArray, Add, Clear, InsertIntoSortedList and RemoveRange, plus GetIntArrFromList for DataType and SubDataType. The other files that change alongside this one make the same substitution, for example in getFromRowValPost and in the equality comparer that calls ListEquals. That suggests the new names really are the public API now and not a local alias. I will keep the file-level alias for the enum helper, now MeldeVo pointing at normeto.opti.utilities.MeldeVo, in place of a bare using. The old file used an alias, which probably guards against a same-named type from one of the other imported namespaces. I would rather not reopen that ambiguity as part of a rename.

The NORMETOAdmin import needs different handling. It was a namespace import, but the other files write NORMETOAdmin.DataType and NORMETOAdmin.Admin as if it were a type. So I will bring it in with a static using on normeto.libs.NORMETOAdmin, which lets the nested DataType and SubDataType keep resolving unqualified here. The alternative is to qualify every DataType, SubDataType and DataActionType use in the file. That touches many more lines for no change in behaviour, and a single static import keeps this a pure rename. I also plan to drop the NORMETO.Utilities.Threading.Tasks import. I still need to check that nothing in the file, the timer and array-pool code in particular, relied on a type from that namespace. NORMETOClock.getNow is used unqualified, so I need to confirm it still resolves through one of the remaining imports.

Because this is meant to change no behaviour, I will not touch any argument, operator or group key while renaming. The n++ sub-key sequence for the four data columns stays. The fixed-versus-caller-chosen end-date operator stays. The clamp of index to listCount - 1 stays. The RemoveRange call keeps its existing 0 and index.Value - 1 bounds, and the ref-passing on Add and InsertIntoSortedList is unchanged. If any of these look questionable, that belongs in a separate change, not slipped into a mechanical rename where a reviewer won't expect it.

Other code still needs a look: other files that use the old helper names, including the ones moving with this change, and the form code that also used NORMETODataTable, which now appears as EvvoNixTable. A leftover in any project will surface as a build error, not a runtime change, so a full solution build is the first check.

Beyond compiling, a test should pin that the count query with an id, incrementCount, action and data type lists, and a date range still produces the same condition collection and returns the single count cell, or 0 when no row comes back. It should also cover the repeat-log check still finding the newest matching cached entry for identical DataType and SubDataType lists after the enum conversion, and confirm that an empty bulk-insert list still returns early without losing the timer restart.